The routines for Crash_Bandicoot_3_Warped_main are spread over many source files, and each file declares that class on its own. The project therefore fails to build with duplicate class definitions. All of these files need to compile together into one class so the routines can call each other.

At the moment this file declares `public static class Crash_Bandicoot_3_Warped_main` inside the `Recompiled` namespace, and it holds `SpuFree`. Many other files declare the same class in the same namespace, each holding one or a few routines such as `func_80019844` or `_spu_pitch2note_main`. C# only accepts several declarations of one type when every one of them is marked partial, so the compiler reports a duplicate definition. The fix is to mark every declaration `static partial`. Merging all the routines into a single file would also work, but it would give one huge file and break the one-routine-per-file layout. Renaming each class would break every cross-call written as `Crash_Bandicoot_3_Warped_main.X`.

This file uses a block-scoped namespace while most of the others use file-scoped ones. That makes no difference to partial merging. Every declaration has to carry the modifier, including the files I am not editing here, so I still need to find any remaining plain declarations. The modifiers here also agree: all `public static`. The check is simply that the whole project builds and that calls between files resolve. A further check would be that no two files define a method with the same signature, because partial merging would turn that into a duplicate-member error.